Loading a GSM ASUNO parameter image that is cut short inside the dispatch frames fails badly. Reading runs past the end of the stream instead of reporting a clear error. The loader should refuse such an image with the usual "insufficient size of the base parameter array" message, so users understand the file is truncated.

Today the dispatch-parameter loader reads the frame addresses and then builds each Frame from the reader. After that it reads one more byte as the CRC and compares it with CalcCrc(). If the image ends partway through the frames or before the CRC byte, the BinaryReader throws EndOfStreamException. That exception probably escapes LoadParams uncaught, and no ErrorMessage is set. I want the frame reads and the CRC read inside one try block. Catching EndOfStreamException there should set the existing "Недостаточный размер массива основных параметров." text and return false, while the CRC-mismatch path keeps its own message. I prefer this over checking the stream length before each frame, because a Frame's size is only known once it has been parsed.

The test should build a full image with init, dispatch and on/off control enabled. It then cuts the image a little past DispatchAddress and asserts that the message shows up in the errors. To make that offset trustworthy, the address layout in the generator also has to move ControlOnOff before the init section and advance next_address. Right now it overlaps the dispatch data.